The test suite has two ways to finish a level, and its shared helpers are scattered. The harness's way types one drag command per hole and never retries a hole that comes back. LevelTests' Solve drags with a real finger. The finger helpers sit in MachineTests and the level helpers in LevelTests, and each class imports the other just to reach them. I want one way to play a level to its end, with the finger's moves and the ground, hole and shape lookups kept with the rest of the shared harness, so no test class depends on another.

Today MachineTests holds Route, Swipe, Lift, Point and Distance. LevelTests holds Solve, Ground, Holes, Shapes and Drag. Drag calls Swipe and Route, while MachineTests reaches Holes, Shapes and Ground through a static import of LevelTests, so each class depends on the other. Separately, the harness's FinishLevel finds the upper ground and then, for every ObjectiveHole there, picks the first on-ground Shape of matching shape and colour. It issues a "drag" command by object path and runs half a second. It then waits until the book, the paywall or the next level shows up. Solve instead loops over unfinished holes with a finger drag and waits for the level number to change.

So there are two finishers with different guarantees. FinishLevel's single pass misses a hole that reopens, and its teleporting drag skips the routing around machines, other shapes and wrong-coloured holes. Solve handles those cases but only waits for a level change. That is the wrong stop condition when a level ends in the reward book or the paywall. Its helpers are also stuck in a test class.

The cleanest fix is to give the harness a single FinishLevel that plays the level to its end the way Solve does, then waits on the harness's existing broader stop condition. The finger helpers and the ground, hole and shape lookups move into Play next to it. I could instead have FinishLevel call into LevelTests, but that would make the harness depend on a test class, which is backwards. I could also leave the helpers where they are and only fix the cycle, but then FinishLevel still couldn't reach Drag. In Play, Point needs CultureInfo, the lookups return Lists, and Object would clash with System.Object, so Play needs those usings and an alias. MachineTests and LevelTests switch their static import to Play, and their header comments should say the finger's helpers live in Play.

The retry loop keeps Solve's shape. It takes up to 12 rounds while any hole is not holeCompleted, each time taking the first open hole. It uses FirstOrDefault for a matching shape because a shape may not have landed yet, drags only if one is there, and runs a second either way. FinishLevel already starts with a one-second settle, which Solve lacked. At the end, the wait for the book, paywall or level change gets 8 seconds rather than Solve's 5.

One behaviour differs. Solve ran one more second after the level changed, and the help-arrow test relies on the next level's shapes having landed before it looks for HelpArrow(Clone). FinishLevel doesn't do that extra run. So in FirstMachineLevelShowsTheHelpArrowUntilAMachineChangesAShape I call FinishLevel and then Play.Run(1) explicitly, rather than padding every caller. In LevelTests, the two Solve calls become FinishLevel. Their assertions on mastery and on the saved current level look at state after the level ends, which the existing stop condition should still cover. The mastery one is worth checking.

For testing, the existing tests carry the weight. The help-arrow test must still find the arrow active after the level before the first colour-machine level is finished, and see it vanish once a machine recolours a shape. The Shapes level-0 test must see circle mastery of 1. The Colors level-12 test, with its random hearts, must land on level 13. Any other test that already calls FinishLevel now goes through finger drags, so those need a run too, especially ones whose levels have machines or moving shapes in the way.